Throughout the project, refractive-index strings from the grids, like "1.5 + i×0.01", are split into tokens. Each token is a string already, yet the parsing code calls .ToString() on it again. This redundant call shows up in the Im_n adjustment for copyOfDataGridView2n and for the 2D grids, and in the other complex-index parsers. It clutters long one-line ternaries and hints at a type conversion that never happens. The aim is to drop these no-op calls so the expressions read plainly. The parsed values and the text written back to the cells must stay exactly the same.

In this file, the Im_n update splits each cell value with Form0MDIMain.char4Split into wordsOFinitPiecewise, which is a string[]. There are two cases. With fewer than three tokens it writes "real + i×(plusPartOfImaginaryN·Im_n)". Otherwise it keeps the real part and the marker token, then adds plusPartOfImaginaryN·Im_n to the existing imaginary value. That value is read by stripping the first two characters of the third token with Remove(0, 2). The same expression appears twice: once per row of copyOfDataGridView2n, and once inside the loop over listDGVfor2D. In both places wordsOFinitPiecewise[0] and wordsOFinitPiecewise[2] get a .ToString() before interpolation or before Remove. On a string this just returns the same instance, so the calls do nothing except lengthen already very wide lines.

My plan is to delete only those calls and leave the expressions otherwise alone. I considered pulling the repeated branch into a shared helper, since the same pattern exists in several places. Other files parse the same way with the same Remove(0, 2), for example CombineMaxwellGarnett's toks1 and the _dnFinal, _n_m2 and _ne parsers. That refactor would touch every caller, and it would need a decision about whether to keep the "+-", "--" and "++" markers. A behaviour-neutral cleanup is the right scope here. The same pass drops the redundant .ToString() in the other parsers and on HeaderText, which is already a string. It also renames a few locals whose names misdescribed them, for example onTheSameScreen becomes isLuminescence.

Edge cases stay as they are. If a token were null, calling .ToString() on it would throw and so would Remove, so no null handling is lost. A cell with fewer than three tokens still takes the first branch. The format "0.######" with CultureInfo.InvariantCulture is unchanged, so the output text stays byte-identical. Inside an interpolated string, a string token is inserted as-is either way.

For a test, I would pin the documented examples. "1.5 + i×0.01" with Im_n 0.002 and plusPartOfImaginaryN = 1 should give "1.5 + i×0.012". With plusPartOfImaginaryN = -1 it should give "1.5 + i×0.008". A bare "1.5" should give "1.5 + i×0.002". A luminescence row such as "1.5 ++ i×0.01" should keep "++". The same cases should run through the 2D grid loop to confirm both copies match.